Under Mono, when a modal dialog opened through this form-showing routine is closed by hiding it rather than by setting a dialog result, the other open windows stay disabled. The user cannot interact with them afterwards. They should be usable again once the dialog goes away.

The routine pushes the form onto mFormStack and calls ShowDialog on it. For Filter_Modal it pushes and shows the hosting FilterForm instead. FormHide can end the dialog by hiding it, and for Filter_Modal it also hides the parent. On Mono, ShowDialog disables every other open form while the dialog runs. It re-enables them only when the dialog closes with a DialogResult, not when it is merely hidden. So after a FormHide-style close, the rest of the application is left disabled.

I'll take a snapshot of Application.OpenForms before the modal call and keep only the forms that are currently Enabled. After ShowDialog returns, on either branch, I set those forms back to Enabled. Snapshotting matters: blindly enabling every open form would wrongly re-enable forms that were already disabled on purpose, such as an outer modal's owner. The list has to be copied, not iterated live, because the collection can change during the dialog. Under .NET this is harmless, since the forms are already enabled. A test should close a dialog via FormHide on Mono and confirm the previously enabled forms accept input, while forms that were disabled beforehand stay disabled.